The types behind the curve-point and field code have short, meaningless names: the base for binary-field points, the field-element base, the binary-field element and the big-integer type. Reading a class like LinkedPairBase means guessing what its parent, its coordinates and its checks are. I want these types given descriptive names across the project, with no change in behaviour.

LinkedPairBase is a sealed point type. It derives from bca and takes two ox coordinates. If exactly one of them is null, it throws ArgumentException. When both are present, it calls dij.aaqk on firstValue, first with second and then with encodingInfo.afqx(). The logic is fine. The trouble is that nothing says bca is the binary-field point base, ox is a field element, or dij is the binary-field element type. The header comment also repeats the opaque dij name. Renaming the types themselves fixes this once, at the source. Comments or per-file using aliases would leave the old names everywhere else and let them drift.

Every reference has to move together, or the build breaks. That covers the PairedValueBase fields and constructor, the KeyPairBase members and abstract signatures, OrderedPair's base class and overrides, the cast in ProjectionCompiler.Identity, and the big-integer uses in CredentialPair. I'm leaving method names such as aaqk and afqx, and the dgq type, as they are for now. The checks here a test should pin down are the ones that must not change. A point with one null coordinate still throws ArgumentException. Both-null still builds the point at infinity. Valid coordinates still reach the same validation calls. Beyond that, a clean build and the existing tests passing should confirm nothing else moved.